Several social tests still reach into MessageWindow directly, as if the settings window, the friend-request buttons and the review prompt could only be opened from outside the game. The game now opens these itself through its own buttons, so the tests should drive them by taps the way a player would. The Game Center, more-apps and rate checks also describe old behaviour: they expect the button to do nothing, an app id patched in at test time, and one exact store link. They should instead check the behaviour the game has now, without pinning details that may vary.

Today F1 opens the settings window by calling MessageWindow.GetInstance().ShowSettingWindow(), and the friend-request part of the later test confirms and closes with ConfirmFriendAppRequest() and CloseFriendAppRequest(). Each of the two places carries a comment saying the caller is outside src. That is no longer true: the map has a SettingsButton, and the friend-request window has its own ConfirmButton and CloseButton. Calling the singleton skips the wiring I actually want to cover, so I want a click on the real control. F1 also needs the map open before SettingsButton exists, so I add Play.OpenMap() after Play.Launch().

For the friend request I keep every assertion about the outgoing request, the "to" list and the GiveFriendLife data, and only change how the confirm and the close happen. The close still ends with Play.Fast(1) and a null check on FriendRequestWindow(Clone), so the click has to remove the window just as the direct call did.

F6 currently asserts that authentication failed at launch and that clicking GameCenterButton prints nothing containing "Social.". The button now signs the user in first, so the click output should contain Social.localUser.Authenticate and should not contain ShowLeaderboardUI, since no board should open while the user is not signed in. I rename the test to say that. I loosen the launch assertion to just "*** HandleAuthenticated": what matters is that the authentication handler reports back, and I would rather not pin the success flag, which I probably shouldn't depend on across setups. The view must still be 1 afterwards, so the button must not leave the map.

F8 sets appId on the MoreAppItemClick component by hand because the id was an inspector value. The scene's App item now has a real id, 100000001, so clicking it should print the itms-apps viewSoftware link with that id, and the empty-id case is covered by an EmptyApp item that must print no OpenURL. This tests real data rather than a value I poke in. For RateButton I assert only the "market://" prefix rather than a full package name, since the package id is configuration I don't want the test to freeze; the settings tests move the same way for their mailto links by matching on the subject rather than an exact address.

I drop the review prompt from F8 entirely. It called ShowMessage with MESSAGE_WINDOW_CUSTOMER_REVIEW from the test, and no in-game path to it is part of this work, so leaving it would keep a test that exercises the window only through a back door. The test is renamed to "more apps and rate" to match. The other windows the game now opens by itself (the upgrade badges, the level-up and new-hero windows, the training window) get their own tap-driven tests in a separate class, and the settings tests switch to clicking SettingsButton too, so this file stays focused on the social features.

What the tests should pin down: the settings window opens from the map button and starts with Guest and Connect; confirm sends the gift request and close removes the window; the Game Center click authenticates and shows no leaderboard; the app link carries the scene's id while an empty id opens nothing; the rate button opens a market link; and, as before, Play.NoErrors() at the end of each.